The free-energy module cannot yet answer the questions the word-design code needs. For a template that is only partly chosen, it cannot say how many completions reach each free energy. Given a matrix of sequences, it cannot report the largest or smallest per-row folding energy. It also cannot report the spread between the strongest and weakest glue interaction. The closures UnusedSequenceEnergy and its Alt twin are declared but do nothing yet. These values are needed to judge candidate word sets and to set design bounds. The module should also use the shared wildcard marker and error reporting.

Today FreeEnergy holds helpers such as ConvertArray2DInt and a set of small closure classes. UnusedSequenceEnergy and UnusedSequenceEnergyAlt have constructors but no Invoke, so nothing can map them over rows. The module has no way to describe an open cell, and no error hook of its own. ExpCount now defines the wildcard character and IssueError, and WordDesigner aliases the same wildcard. I want FreeEnergy to alias them too, so one marker and one error channel serve every module. For glue indices I also need an integer "open" value. Valid indices run 0..3, so -1 is free. The comment I plan to write says GlueSetIndexOf gives -1 for an unknown char, so a converted template naturally carries that value.

The main need is the free-energy distribution of a template. I will call it the energy polynomial: element E counts the fillings of the open slots whose summed adjacent glue energy is E. Enumerating every filling costs g to the power of the number of slots, which is far too slow for long words. Instead I run a left-to-right dynamic program. polys[h] holds the polynomial of the filled prefix that ends in glue h. At each position, every allowed h sums, over each predecessor p, polys[p] shifted by glueMatrix[p,h]. A position is allowed for h if it is a slot or holds exactly h. Each step costs about g squared polynomial multiplications, so the number of multiplications is linear in the length. Polynomials are plain int arrays indexed by energy. I add a PolyAdd that pads to the longer length, and I reuse the existing PolyMultiply.

Edge cases need care. An empty template fails at the first element. A fixed entry outside 0..g-1 matches no h and quietly yields the zero polynomial rather than an error. A negative glueMatrix entry would make the shift array too short, so the code assumes energies are non-negative. The counts are ints, so long templates with many slots could overflow. I take g from GetLength(0) and use it for both dimensions, which assumes a square glue matrix. I will probably have to check that the slot test, MatchesUnknownFlag, really compares against the -1 value.

The rest is small. The max and min local free energy split M into rows. They map a per-row folding-energy closure with glueMatrix and take the maximum or minimum. This needs row-builder and folding-energy closures, which I still have to confirm exist. getD is the largest glue entry minus the smallest. I get it by giving UnusedSequenceEnergy an Invoke that returns a row's max, and the Alt one an Invoke that returns the min. Then I take the max of the row maxima minus the min of the row minima. A direct double loop over glueMatrix would also work. I keep the closure style because the file is built on it, and it gives those declared classes a real purpose. Any empty M or glue matrix will make Max or Min throw.

Other files move with this. ExpCount gains the wildcard and IssueError, and CountingDefaults now qualifies SqrtStepper through ExpCount. FSvars gains the c1, c_star, c2, k and l_star bound formulas, and a new utils class gains getColumn. Callers that want the marker or errors should go through the new aliases rather than literals.

Tests should pin down a few facts. A fully fixed template returns a single 1 at the index of its summed adjacent energies. With only valid fixed entries, the coefficients of the result sum to g raised to the number of slots. A small hand-worked template with one or two slots should give the expected distribution. getD on a known matrix must equal its max entry minus its min entry. The max and min local free energy should agree with energies computed by hand on a small matrix.